When a PnR Assist form has fields auto-populated from several web services, the calls run in parallel on worker threads. The returned values are then written into the field view models and groups from inside those worker threads, so property-change notifications fire off the form's thread, and results from different calls can be written at the same time. This can break data-bound UI and cause unpredictable updates. The calls should still run concurrently so that population stays fast. Their results should be applied to the form's fields on the thread that started population, one call after another.

Today `PopulateWebServices` in `AutoPopupulateManager` raises `ServicePointManager.DefaultConnectionLimit` to 50 and runs `Parallel.ForEach` over the calls. Inside that lambda it builds the parameters, calls `GetWebServiceData`, checks for null and writes the resulting data onto the view models and groups. The existing comment admits this: anything set from inside the lambda happens off the UI thread. That is the bug. Field `Value` setters raise `PropertyChanged` on whichever worker thread finishes, and two calls can update the form at the same moment.

I want to keep the network work parallel, because that is the reason for the connection limit. Only the writing needs to move. I'll split the loop in two. The parallel phase only fetches, and it stores each `DataTable` in a `ConcurrentDictionary` keyed by the `WebServiceCall`. A second pass, `calls.ForEach`, then runs on the calling thread and applies each result in the original order. The null check and early return move into that second pass unchanged. Marshalling each write through a dispatcher would also work, but it ties the manager to a UI framework. `Parallel.ForEach` already blocks until every call is done, so a sequential apply pass is simpler. Keying by the call object assumes the calls are distinct instances, which looks probable since each call is built per group of parameters. I'll update the comment so it describes the new behaviour.

Edge cases: a call that returns null is still skipped. An exception in one fetch still surfaces as an `AggregateException` from `Parallel.ForEach`, and now no partial writes happen before it. Callers get the same results, just written later, after every call has finished.

The test needs to prove two things: that the calls really overlap, and that every write lands on the test thread. I'll register a fake `IWebServiceService` whose `GetWebServiceData` waits on a `Barrier` of two, with a timeout, before returning CITY = PARIS. The form has two fields, each with its own `ExternalConnection`, so there are two calls. I'll hook `PropertyChanged` on every control and record the thread id, resolve the manager from a `PnrAssistContainer` lifetime scope, then assert that both fields read PARIS and that every recorded thread equals the test's own thread.